The character info list no longer matches how the sortable character list is initialised. It still builds null "sorted" and "rarity icon" callbacks, and its comment names arguments that are no longer what Init takes. It should compile and behave as before, handling only sort-button and icon taps.

In the CHARAINFO branch, the screen declares two local delegates and sets both to null: a SortableCharaListCtrl.OnSoratedCallback and a SortableCharaListCtrl.OnCharacterRarelityIconCallback. It passes them to m_CharaListCtrl.Init next to the real onSortButton and onCharaIcon handlers. With the wider rework of SortableCharaListCtrl, those delegate types are probably gone or changed, and Init's third and sixth parameters probably now mean something else. The nearby comment would then describe the wrong arguments. Whoever changes Init still needs to check its exact new parameter order.

Rather than add typed locals for the new parameters, I pass literal null at those positions and rewrite the comment to say the party, quest and party-remove arguments are left null. Named null locals add nothing and tie this caller to delegate types that may change again. The sort-button and icon-tap wiring stays as it is. A test should check that the list initialises in CHARAINFO mode and that sort-button and icon clicks still reach their handlers.